When the project file is written, each entry's compile, build and execute commands are split into a local variable named `path`. The name suggests a file path, which is misleading next to the entry's actual file. It should be renamed to describe what it holds, with behaviour unchanged.

Right now each entry in `fileCommands` is split on '^' into an array called `path`. Elements 0, 1 and 2 fill the "Compile", "Build" and "Execute" attributes, which are appended to `record` alongside a separate `file` attribute. Calling the array `path` makes it look like it belongs to that file attribute, when it really holds three commands. The comment above already describes it as splitting into "make", "make all" and "run.bat". I'll rename it to `commands` so the name matches the comment and the attribute names.

I could instead unpack the array into three separately named locals. That adds lines without much gain, so a plain rename is enough. The comment notes that input with fewer than two '^' throws here. The rename doesn't change that, and it is a separate question. I still need to check the rest of the enclosing loop for any later use of `path` that must be renamed too. A test should confirm that the generated XML is byte-identical for an input like "make^make all^run.bat".